When a UI object set to sound on disable or on destroy is closed or destroyed, its sound is never heard. It tries to play through its own audio source, and that source goes away together with the object. Closing and removal sounds should play audibly, with the configured volume and pitch.

Today both the OnDisable and OnDestroy handlers of UIPlaySoundStandalone call Play(). Play() calls PlayOneShot on _audioSource, the object's own source. By the time OnDisable runs, that source is disabled along with the object and refuses the one-shot. In OnDestroy, the source is destroyed with the object, so any sound it starts is cut off. The fix is to send these two triggers through the shared effects path, _audioService.PlayEffect, passing Clip, Volume and Pitch. I could try to keep the own source alive or detach it, but that fights the object's lifetime. The shared effects source already outlives every UI object. Play() also ignored Pitch, so I am setting _audioSource.pitch there too, so both paths respect it.

The test creates one object per trigger and destroys it, which fires OnDisable and then OnDestroy. After a frame it checks that the effects source's one-shots, after the two earlier entries, are exactly "Closed" then "Gone". Each object must fire only for its own trigger. The "Closed" object gets OnDestroy too but must not play twice, and the "Gone" object gets OnDisable first and must also stay quiet then.